Several methods in LevelGenerator use one- or two-letter local names such as s, t, ret, f, pg and p. This makes the floor, background and skin handling harder to follow than it should be. In Start, `s` is a skin ID string in one loop and a FloorSkin in the next. In RecycleBelowHeight, a BackgroundPiece is called `f`, as if it were a floor. The code should be easier to read and review, and the names should say what each value is. Behaviour must stay exactly the same: the same generation, recycling, pooling and warnings.

Right now Start loops over PreloadTowerSkins with a string `s`, resolving each one through _towerSkinLoader.GetSkin and warming _pieceGeneratorCache. The next loop reuses the name `s`, this time for each FloorSkin in StaticAssets.SpecialFloorSkins, and registers a PoolingFloorGenerator for it in _specialFloorGenerators. The per-frame update records Time.realtimeSinceStartup into `t` and stores the result of GenerateToHeight(_highBound) in `ret`. It runs an empty timing check and, if `ret` is true, recycles below _lowBound. The background recycle loop names the front BackgroundPiece `f` and its generator `pg`. GenerateBackground uses `pg` and `p` for the generator and the new background.

Nothing here is broken. The problem is only readability. Using `s` for two unrelated types right next to each other invites mistakes. Calling a BackgroundPiece `f` in a file that also handles floors is misleading. `ret` hides the meaning of the value it holds, and the nearby comment says recycling waits until both floors and background reach the high bound. I will rename each local after the role it plays: skinId and skin in Start, startTime and hasReachedHighBound in the update, and background and pieceGenerator in the recycle loop and in GenerateBackground.

I am keeping this strictly to renaming locals. The code suggests some tempting cleanups, but I am leaving them for separate changes. One is removing the empty timing branch along with its "0.001" threshold. Another is folding the null-generator fallback into a helper. Either would mix a behavioural or structural decision into what should be a pure readability pass, and the comment already says the timing result is unused. Every name I touch is local to its method, so no field, parameter or public member of the IFloorProvider implementation changes. Nothing outside these methods needs to be updated.

I need to check that the new names do not shadow or clash with anything in scope. `background` and `pieceGenerator` sit beside fields like _backgrounds and _nextBackgroundHeight and beside the local thisBackgroundHeight, and the underscore prefix keeps them distinct. `skin` inside the second loop of Start is fine because the first loop's variable is now skinId, and both are scoped to their own foreach anyway. I will make sure every use of each old name is replaced. That includes pg.Skin.BackgroundSegmentHeight becoming pieceGenerator.Skin.BackgroundSegmentHeight and the Destroy call in the warning path becoming Destroy(background.gameObject). A missed reference would not compile, which is an easy safeguard.

Every branch must stay the same. GenerateBackground still returns false when the generator is null or when AddBackgroundTile rejects the piece, which leaves _nextBackgroundHeight unchanged so that height is retried. The recycle loop still warns "Failed to find generator to recycle background item; discarding it instead" and destroys the object when no generator is found. The Add call in Start still throws on a duplicate special skin, just as the comment describes.

For verification, behaviour is meant to be identical, so any existing tests around LevelGenerator should pass unchanged. If I add coverage, it should check three things. Backgrounds below the low bound go back to the generator for their own height. A missing generator leads to destruction plus the warning. A null background tile leaves the next background height where it was.